The scene the host builds puts the lobby's item shop panel in the wrong place. It starts where the game's shop slides to, not off screen. The shop's tab never slides in from the right, and the new lobby tests read the shop panel's x. The panel should start off screen so the slide-in plays as in the game.

SceneBuilder creates Panel_Items under the start page with UIItemShopCtrl and UIItemManager. It wires btn_Arrow and the buy-baby texts. It never sets the panel's position, so the panel sits at the default the UI helper gives it. That is probably the origin. The shop controller expects the panel to wait off screen and then slide its tab in to 490. With the panel starting somewhere else, that motion is wrong or never plays. The new state readout prints the panel's anchoredPosition.x, so this now shows up in the output.

I set the transform's localPosition to (540, 0, 0) right after creating the panel, before the controller is fetched. Whether localPosition and anchoredPosition agree depends on the anchors and pivot UI gives the RectTransform. I need to check that before trusting the printed x. A test should read "shop" after the lobby loads and pin that it moves from about 540 toward 490 as the tab slides in.